The method getListarTCARGA_EXCEL_PAGOSCOBRANZAS opens a SQL connection and never releases it, so each call leaves a connection open after it returns. Repeated calls can exhaust the connection pool. The connection should be closed and released whenever the method exits.

Right now getListarTCARGA_EXCEL_PAGOSCOBRANZAS creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, and builds a SqlCommand. The comment next to it says outright that the connection is not in a using block and stays open after the method returns. Nothing disposes it, so each call holds a pooled connection until the garbage collector happens to finalize it. Under load that can run the pool dry.

The smallest fix is to make it a using declaration on the existing variable. The method body keeps its shape, no new braces are needed, and disposal happens on every exit path, including exceptions. A try/finally with Close would also work but adds more noise. I need to check that the project's C# language version supports using declarations, which came in C# 8. The SqlCommand is also never disposed, which probably deserves a look. I also need to confirm that nothing hands the open connection to a caller. A test should call the method many times in a row and check that it never times out waiting for a pooled connection.